The code that builds the speed slider steps has explicit double casts inside its rounding calls. The compiler already does those conversions on its own, so the casts only add noise and may draw analyzer warnings. The casts should go, and the slider must still produce the same steps, with the same two-decimal values as before.

In BuildSliderSteps, the step count comes from rounding (max-min)/StepSize, and each step value comes from rounding min+(index*StepSize) to two decimals. Both expressions are float, and both are wrapped in a (double) cast before they go to Math.Round. Math.Round has no float overload here, and a float converts implicitly to double, so the compiler already picks the double overload. The explicit cast changes nothing. I drop both casts and leave the outer (int) and (float) casts alone, because those narrow the result and are required. Moving to MathF.Round would change which rounding runs, and the documented fix for float drift relies on rounding to two decimals the way it does now, so I keep Math.Round.

Nothing else needs to change, and ClosestIndex is untouched. A test should pin down that the list has 101 entries from 0.00 to 1.00, as the summary states, and that index 3 gives exactly 0.03f. That check shows the behaviour is the same after the cleanup.